The text editor's managed content has no viewport of its own for the text. The native editor code edits and draws the text, but nothing on the managed side creates a viewport for a host and text block, gives it a window, or frees it. So the editor cannot show the text in its own area with a ruler above it and scroll bars beside and below it. The editor also cannot list the field types a full editor host offers. We want the editor to show the text with a working ruler and scrolling, and to offer the host's field types.

This interop class already declares calls that take an existing IDgnTextEditorViewport pointer, such as ebf with a double value. It also declares host queries such as dgnTextEditorHost_getDgnModel and fullTextEditorHost_getUIIconSize. None of these calls creates a viewport, and none ties a viewport to a window or a text block. The TextViewportHost now needs to own a viewport for its whole life: give it the hosted HWND when the window is built, take the window away in DestroyWindowCore, and delete the viewport after base disposal. SetTextBlock must reach the native side too. EditorWindowBaseUserControl builds the viewport from the host and text block when it is constructed. That is why the native entry points for new, delete, setWindow and setTextBlock need to be declared.

The control's UpdateFromViewport runs on Loaded and SizeChanged. It needs values to lay out the ruler and size the scroll bars: the scale in UORs per pixel, the padding, and a scroll maximum for each axis. I declare those as plain double returns. The axis is chosen by a bool marshalled as U1, the same way the other bool parameters in the editor interop are marshalled. The scale is zero until the viewport has a window, and I note that in a doc comment. The control keeps the ruler collapsed until then, so the layout code must never divide by a zero scale.

For field types, I declare a lookup by index that returns a raw char pointer, with null past the last index. The caller counts up from zero until it gets null. I return a raw pointer instead of marshalling a BStr, as dgnModel_formatDistance does, because the host probably owns these names and the marshaller must not free them. That ownership on the native side still needs a look. A null result has to end the loop cleanly.

I keep these declarations here rather than in EditorInterop. The viewport calls and the host calls already live in this class, and TextViewportHost already calls into Module1. Every declaration follows the file's pattern: Cdecl, SuppressUnmanagedCodeSecurity, and unsafe pointer types. The native exports behind these names also have to exist in the host DLL. The control's scroll handlers and the ruler wiring are built on top of these calls.

Tests should check the viewport's life cycle. Creating it, setting and clearing its window, then deleting it after disposal must not leave a dangling pointer. The scale should read zero before a window exists and be positive after. The scroll maximum should answer for both axes. Replacing the text block should reach the viewport. The field type names should come back in order and stop at null without reading past the end.